The IQ master code uses bare magic numbers where named values already exist. It writes the operating mode as a literal 1 and checks the IO-Link communication-lost event as 0xFF22. It also carries some noise: a string.Format with no arguments, redundant byte casts on the command number, and a "? true : false" on a boolean that is already computed. This makes the code harder to read and lets it drift from the enum and event definitions. I want these spots tidied so they read by meaning, with no change in behaviour.

In the mode-setting path, the master writes IQParIQIOperMode with (byte)1. On the very next line it sets CurrentMode to IQGadgetOperatingMode.IOLMaster. So the byte on the wire and the enum are tied together only by a number that happens to match. Likewise, EventHandler tests iolEvent.Code against 0xFF22 to catch communication loss, while the project probably already names that code in IOLEventCodes. My plan is to write (byte)IQGadgetOperatingMode.IOLMaster and compare against IOLEventCodes.Comlost. Both have to keep the same values as today, so I need to confirm that IOLMaster casts to 1 and that Comlost equals 0xFF22. If the Comlost type differs from the type of Code, the comparison still has to compile and behave the same.

The other edits are cosmetic. string.Format with a literal and no arguments only allocates for nothing, so I pass the plain string to ExceptionalVerify.NullArgument. ReadDevicePower already gets a bool from (deviceCntrl[0] & 0x80) == 0x80, so the ternary can go.

The (byte)127 casts in SwitchIOLPowerImpl and ReadDevicePower look redundant. Before dropping them I need to check the SendRecvCommand signature. If its command parameter is a byte, the constant 127 converts implicitly. If there is an overload taking int, removing the cast could pick a different overload, and that would be a real behaviour change. I'll check for overloads rather than assume. I'm not introducing a named constant for 127 or for the 2,2,0xff and 1,2,0xff payloads. There's no existing name for them here, and inventing one goes beyond a readability tidy.

Since this is meant to be behaviour-neutral, tests should pin down the current behaviour. The operating-mode write should still send byte value 1. A Comlost event arriving while _isSetOperMode is set should still cancel the mode setting. ReadDevicePower should return true exactly when bit 7 of the first byte is set. The power commands should still go out with command 127 on the IQInterface channel. The null-argument message text should stay "GetStatus: process data input list is null".